An upgrade package whose info.dat has no version element, such as one that only names a platform, breaks the upgrade check instead of being handled. A package built for the other platform should simply be skipped, with nothing performed, rather than failing.

When the info file is read, the code looks up the "version" node and loops over its attributes to find MinimumVersion and the related values. It never checks whether SelectSingleNode returned anything. So an info.dat without a version element, for example one that only carries a platform element, hits a null reference on versNode.Attributes. That fails the whole check rather than letting the platform rule decide. The smallest fix is to put the null check into the loop condition. A missing version element then just means no version limits apply, and the rest of the method, probably including the platform comparison, still runs. I prefer this to returning early, because an early return could skip that platform check. Nearby, the prepare step copies the package to s and sets the copy's timestamp from upgfi. It then extracts from UpgradeFileNameFullPath instead of s. I'll point ExtractZip at the copy that was just prepared.

For the test, the fixture's Start helper needs an optional info override so it can write a custom info.dat. The case should use a platform element naming the bitness the current process is not, based on Environment.Is64BitProcess, and no version element. After HandleUpgrade, Performed must be 0. If the platform skip does not apply to version-less files, the assertion will catch it.